The save-archive code writes Longshot's profile folder id out as a long literal in about half a dozen places. It also writes the largest size a single save may have as a bare number in two places, even though both values are already defined in shared code. If either shared value changes, this file will quietly disagree with it. Zip export, zip checking and import would then miss the profile or judge save sizes differently from the rest of the tool. The export routine also names its destination and source paths with single letters, which makes it hard to follow. Behaviour should stay exactly the same.

The archive code refers to Longshot's profile folder in several places. It builds the path for the comment listing slots, recognises a whole save folder inside a zip, checks that the whole shape holds a progress.sav under a slot folder, strips the profile prefix when listing slots in a plan, describes the unpacked profile after import, and collects slot names before copying. Every one of these spells out the same 32-character id by hand. `Saves.LongshotId` already carries that id, so every site should use it. A typo or a future change could then no longer make one check look in a different folder from the others. The whole-shape test matters most here, because it matches both a `Top + "/<id>/"` prefix and an exact `Top + "/<id>/account.sav"` name. I build both from the same constant.

The limit on a single save file is written as `4 << 20`. One copy sits in the per-entry check that reports "is too large to be a save". The other is the `cap` used in the files shape when the unpacked bytes are checked against what the zip claims. `HookshotSaves.MaxSaveFile` is the shared definition, and `HookshotSaves.Validate` already serves the files shape, so the limits should come from the same place. I still need to confirm that `MaxSaveFile` equals four megabytes. If it does not, this is a behaviour change and not a tidy-up, and I would want to know that before going further. The whole-shape cap stays `MaxFile`, and the comparison stays strict `>`, so a file exactly at the limit is still accepted.

In the export routine, `n` holds the full path of the target zip and `g` holds the resolved save folder. I am renaming them `target` and `source`. The names carry into the containment check that refuses a zip inside the save folder, and into the `Walk` call. They also reach the `.longshot-part` path, the directory creation, the final `File.Move` with overwrite, and the returned `ZipWritten`. The comments mention "a .zip already at n", so they change too, or they would point at a name that no longer exists.

The rename has to be complete. If `Walk` is a local function, I should check whether it reads `g` directly as well as through its parameter; a missed reference would fail to compile. The lambdas later in the file use `n` as their own parameter name, as in `named.All(n => ...)`. They belong to other methods, so they neither clash with nor depend on this rename.

I am not introducing anything new. Both shared values already exist, and keeping literals with a comment would still leave the copies free to drift. Replacing only some of the sites would be worse than now, because readers would assume the remaining literals meant something different. So every occurrence in the file changes at once.

Tests should pin down that behaviour does not change. A whole save folder export followed by import should still be recognised as the whole shape. A zip whose profile folder lacks any progress.sav should still report "Longshot's profile in it holds no save". A loose save exactly at the size limit should pass, and one a byte over should be rejected, on both the checking path and the unpacking path. Export should still refuse a target inside the save folder, including one reached through "..". It should also still replace an existing zip only with a complete one.